When a unit is knocked out, its entity is gone before its view is disabled. So when the view is disabled, its team membership is not removed from the right team. Dead units then stay in team and opponent lists. Combat, targeting and team queries should stop seeing knocked-out units.

Right now `OnDisable` calls `_UnregisterTeamMember(GetTeamName())`. `GetTeamName` probably reads the team from `_entity`. For a knocked-out unit, the entity is destroyed before the view's `OnDisable` runs, so the lookup cannot give the team the unit registered under. The `HasTeam` stays in `_teams` and perhaps in the opponent lists. I could fix the teardown order elsewhere, but that touches more systems. The simpler fix is to remember, in `_RegisterTeamMember`, the team name the unit was added under.

In `OnDisable` I use `GetTeamName()` while `_entity` is non-null and valid, and otherwise fall back to `registered_team`. If `_RegisterTeamMember` returns early on a null name, the stored name stays null, and I need to check how `_UnregisterTeamMember` handles null. A test should kill a spawned enemy and assert it is no longer in `HasTeam.GetTeamMembers("enemy")`.